On Mono, the land cadastre costs grid does not work properly. When a permitted-use function is picked in the combo column, the cell keeps the displayed title instead of the function code, so wrong data gets saved. Also, when a first zone is added to an empty zone list, adding a cost row does not pick up that zone as current. Both should behave as they do on .NET.

The "Разрешенное использование" column is a combo column bound to the functions table, with ValueMember ID_CODE and DisplayMember TITLE. On .NET, the cell value is the code. Under Mono the cell seems to keep the shown title after editing, so FUNCTIONS_ID receives text. Rather than replace the column type or write a custom cell, I'll handle CellEndEdit on dgvCosts. Only for the function column, I look the value up in functions by TITLE and write back the matching ID_CODE. Single quotes are doubled so titles with apostrophes don't break the Select filter. If nothing matches, for example because the value is already a code as on .NET, the cell is left alone, so this is harmless there.

For adding a cost row, the handler returns early when ZoneId is null, then adds a row keyed by ZoneId. Mono probably doesn't raise the zone change when the first zone lands in an empty list, so the costs view may still be set up for no zone. Calling ZoneChanged(sender, e) before adding the row brings it in line. A test should check that a stored function ID is a code and that the first cost row under a brand-new first zone is visible.